Every call to GetSection<T> opens and re-parses the whole .config file from disk. Code that reads several sections, or reads them repeatedly, pays that cost each time. The file should be read once per configuration object, the way ConfigurationManager reads its sections once, with lookups unchanged.

Right now GetSection<T> gets the exe config path from ConfigurationManager.OpenExeConfiguration, checks that the file exists, builds a new XmlDocument, loads it, and runs SelectSingleNode("/configuration/" + path) cast as T. The disk read and parse happen on every call even though the file is fixed for the life of the process. I'll move the path lookup, existence check and load into a private static Load method that returns the XmlDocument. An instance field, a Lazy<XmlDocument> built from Load, will hold the result, and GetSection will query _Document.Value. I prefer Lazy over a hand-written null-checked field because its default mode already handles races between threads, and the load only happens if someone actually asks for a section.

The missing-file branch probably returns null. That is why the lookup needs a null-conditional operator, so a missing file still gives null rather than throwing. That null gets cached, so a file created later won't be seen, which matches the intent of reading once. Lazy also caches an exception from a malformed file, so every later call will rethrow it. The cache is per instance, not static. A test should show that two GetSection calls on one instance return the expected nodes, that a missing file gives null, and that a wrong type gives null.